The core layer class that every series renderer is built with is named as if it only deals with series labels. It actually carries the X and Y axes, the z-order and the renderer for a whole chart layer. Funnel, pyramid, line, area, bar and OHLC renderers all take it, and the name misleads anyone reading or extending that code. I want the type to have a name that says it is the chart layer, used the same way everywhere it appears. Charts must render exactly as they do now, labels and callouts included.

Every renderer here takes a SeriesLabelLayer. That includes the shared segment-label helper CreateSegmentLabel, the funnel label helpers bcu and bcv, the pyramid's CreatePointNumbers and the Line3DChartSeries constructor. It is also the constructor parameter type for the funnel, pyramid, slice, stacked, bar and OHLC renderers. Yet CreateCoreLayer builds it from two axes and a z-order, and then gives it a Renderer. That is a general chart layer, not a label layer. I am renaming the type to ChartLayer and changing every parameter and constructor that uses it. Method bodies stay as they are: bcu, bcv and CreatePointNumbers still pass straight through to CreateSegmentLabel, and bcv still shifts the bounds by y with zero height. Why bcu and bcv have those names is unclear to me, and renaming them is not part of this work.

I am not keeping the old name as a subclass or alias of the new one, because of how CreateCoreLayer finds a renderer. It reflects on cfg.CoreRendererType with GetConstructor and asks for a constructor that takes exactly the layer type. If some renderer constructors declared one type and others declared another, GetConstructor would return null for the mismatched ones. The code would then fail when it calls Invoke, at runtime and not at compile time. A single clean rename keeps the reflected type and every declared constructor the same.

That runtime risk is the main edge case. The compiler catches direct calls, but it does not catch a renderer whose constructor was missed, because nothing calls that constructor directly. I have to check every class that ChartTypeRegistry can return as CoreRendererType, including ones in files I am not editing here. The same goes for any other spot that reflects on the old type name. The tooltip code that reads coreSeriesView.ParentLayer, GetCoreSeriesView and GetStackedRange also need the new type.

A test should run CreateCoreLayer for every registered chart type and check that a renderer is built. That pins down the constructor lookup. A render check on funnel (both the proportional and standard layouts), pyramid and 3D line should confirm that segment labels and callouts come out as they did before.